Component and subcomponent types are only found when they live in extra ".Components" and ".SubComponents" sub-namespaces. Library authors must nest their types artificially. The factory should instead find a component type directly in the "<dll>" namespace, and a subcomponent directly in its parent component's namespace.

Right now CreateComponent builds its lookup key as dll + ".Components." + type. CreateSubComponent builds its key as the parent's namespace + ".SubComponents." + type. These keys are looked up in componentsFromLoadedLibraries and subComponentsFromLoadedLibraries, which are keyed by a type's full name. So a type declared anywhere else is never found, even when its library is loaded. The fix is to drop the fixed segment and use dll + "." + type and parent namespace + "." + type. The comments need to say the same thing. Since the dictionaries are keyed by full name, changing the key string is enough. I don't need a second lookup or a fallback to the old layout.

This is a breaking change. Libraries that still use the .Components or .SubComponents namespaces will stop resolving, so they probably need their namespaces moved. The subcomponent rule still depends on the parent's namespace. A test should load a library whose component sits in "<dll>" and whose subcomponent sits in the same namespace. It should assert that both resolve. It should also check that a type in the old sub-namespace is no longer found.